In CharacterMelee, the pre-slash effect spawned when nowButNum is 2 uses an odd named-argument call to Object.Instantiate with the arguments out of order. It is hard to read and out of step with the slash spawn right after it. Make it consistent, with identical behavior.

When nowButNum equals 2, the code spawns weapon.PreSlashEffect half a unit forward of the parent's position, with a randomized quaternion. It does this through named arguments in a scrambled order: position first, then original, then rotation. That form is unusual and easy to misread. The slash spawn a few lines below already uses the plain positional overload: prefab, position, rotation. I want the pre-slash call to match it so the two read alike.

I'll switch to the positional Instantiate(original, position, rotation) overload and keep the same three expressions. The position expression, transform.parent.transform.position plus Vector3.forward times 0.5f, stays unchanged. So does the rotation quaternion with its Random.Range call, which means the random draw count and order are unaffected. No other code needs to change. A quick check would confirm the pre-slash effect still appears at the same offset when nowButNum is 2.